In the YouTube video-fetching code, the constant for the watch-page base URL is named GOOG_VID_TAGS, which does not say what it holds. Request URLs are also built through a throwaway temporary variable. Clean both up across the first-page and next-page fetchers so the intent is readable, with no change in behaviour.

Today each fetcher joins YT_BASE_URL and the resource name into a temporary variable (s in this file, str in the paging one). It then interpolates that variable into the query string along with part=snippet, the page size and the key. Each video's URL is GOOG_VID_TAGS plus the video ID. That constant holds the plain watch-page prefix, so the name misleads anyone reading it. I'm renaming the constant to YT_WATCH_URL where it is declared and updating both uses. I'm also folding the base URL and resource straight into the interpolated string.

The resulting strings must stay byte-identical. That means the same parameter order, the same key choice from Globals.IsDefaultSettings, and the same behaviour where an item without a video ID still advances _rank. I'll also drop the redundant local in the search overload's return. Other references to the old constant still need a look. A test should assert the built request URL and that a video's URL is the watch prefix followed by its ID.